In a section without a fixed format, editing a user key and typing a different name in the key box does not rename it. Saving should rename the key and keep the edited value, leaving one entry under the new name with no error dialog.

When the element settings form saves, it reads the key name from textBox_Index and looks up that key's value list in the section with edsData.FindValueList. It then clears that list before writing the edited values. If the user has typed a name that does not exist yet, the lookup probably returns null, so the clear fails and the rename never happens. The fix goes right before that lookup. If the typed name is not found, I rename the key the form was opened on (edsData.FindKey with SectionName and comboBoxKey) to the typed name. The existing lookup then finds it under its new name and the usual clear-and-refill path runs unchanged. This is better than deleting the old key and adding a new one, because the key keeps its place and everything attached to it. Typing a name that belongs to a different existing key does not go through this rename path, and that case still needs a look.

I am extending the existing add test and renaming it to AddAndRenameAUserKeyOfASectionWithoutFormat. After MaxIOProducers=4 is added, the test double-clicks it, sets textBox_Index to MaxIOConsumers and the value to 6, and confirms. It then checks that the right pane shows only MaxIOConsumers=6 and that no unexpected dialogs appeared.